The hero panel and the inventory/storage panel each carry their own copy of the close routine: the close sound, the ignored repeat press, the "Close" animation and destroying the panel after 1 s. Only the flag each one frees differs. I want one shared close behaviour, so the two cannot drift apart.

Right now HeroPanelScript.ClickClose and InventoryScript.ClickClose are line-for-line identical except for their last statement. Each plays SoundEffectScript.PlayClose, returns early if closeClicked is already set, sets the flag, triggers "Close" on the Animator and calls Destroy(gameObject, 1.0f). The only differences are the last statement and the comment. The hero panel clears TownScript.heroClicked, and the inventory clears TownScript.invClicked. I'll move all of that into an abstract MonoBehaviour base that owns closeClicked and ClickClose, and have each panel override one hook that frees its own flag.

Having CloseButtonScript take a flag parameter is the other option. I'm not doing that because each panel clears a different static, and a virtual hook says that directly. ClickClose stays public and keeps its name, so whatever is wired to it on the buttons probably keeps working, though the prefab bindings still need a check.

One ordering detail must survive. The sound still plays on a repeat press, and the flag is freed only on the first press. A test should press close twice and confirm the hook runs exactly once and the panel is destroyed.